Reward icons misbehave in two cases. A hero or pet reward shown through the common icon cannot open its info popup, because its info lacks a type and id. A reward whose item, hero or pet id is missing from the tables disappears entirely, so its count vanishes. Both kinds should display: heroes and pets clickable, unknown entries still showing their count.

Today getRewardInfo looks up the row for types 3, 4 and 5 in sg_item, sg_hero or sg_pet and returns null when the table is unknown or the row is missing. For heroes and pets it hands back the raw table row as mInfo. Those rows carry no type, but M_CommonIcon.setUIInfo reads type and id from mInfo to choose the icon kind and the target. So a hero in the reward window cannot open V_HeroInfo, and an id missing from the table drops its icon and count.

I keep the null return for unknown reward types. When a row is missing, I build an empty JSONClass holding only type and id, and the count still comes from the string. For heroes and pets I write type and id into the row. That row probably comes straight from getData, so it is a shared table node. Adding these two keys should be harmless, but I still need to check that nothing iterates those rows. Tests should show the count for an unknown item (3|99999|3) in sign-in, and a hero icon in the reward window that opens Guan Yu's info.